The test helper that makes random rolls predictable only exists inside the CYDATO tests, so new tests for BBU, CZFL and similar screens cannot fix their random outcomes. They need deterministic rolls, and the helper should be usable from any test class.

Today CydatoTests holds a private nested FixedRandom. It inherits Random and overrides Next(minValue, maxValue) to dequeue the values passed to its constructor, which makes a spin's symbols known in advance. Because it is private to that class, BbuTests cannot give it to u.bbur, and CzflTests cannot give it to f.one. Copying it into each test class would leave several identical versions to keep in step. So I am moving it to the shared test helper module, next to App, where Run, Open and Raise probably already sit. There it becomes a top-level Class that every test class can see.

The behavior stays the same. Only Next(min, max) is overridden, and it throws once the queue runs out, so each test must supply at least as many values as the code draws. CzflTests, for example, passes three values for one bet. The CydatoTests code that uses FixedRandom should still resolve to the same name, but I still need to confirm that it compiles against the module-level class. The new tests then pin down that rigged rolls give exact payouts, such as 14 lives and its label text.